Changing a binder's thickness, whether from the menu or through undo and redo, does not redraw its stroke until something else forces a refresh, and after a hover the old width returns. A left-click also selects a binder without showing its button panel or taking the Delete key the way a right-click does. Both should behave consistently.

Today the DesiredThickness setter only calls SetValue, so the stroke keeps its old width until some later layout pass runs NormalizePathThickness and RedrawFrame. NormalizePathThickness clamps StrokeThickness to a quarter of the smaller side and raises it to MinBinderThickness, but it never stores the result in RealThickness. That field is the value MouseLeave restores after hover, so even once the path is normalized, the hover cycle probably brings back a stale width. I'll have the setter call NormalizePathThickness and RedrawFrame directly. Because menu commands and undo/redo all go through the same property, that covers every path; a property-changed callback would be the other route. I'll also set RealThickness inside NormalizePathThickness so it always matches the stroke just computed.

Separately, the left-button handler raises OnCompleteBinding and OnSelected and marks the event handled, but it never takes focus. That means the button panel and Delete key handling, which right-click reaches, stay unavailable. Calling Focus() after raising OnSelected fixes that. A test should set DesiredThickness, check that StrokeThickness and RealThickness follow the clamped value, undo and check again, then simulate hover and leave and confirm the width holds, and finally left-click and assert focus.